When several items are picked in the Trash Bin and restored together, one item whose name is already taken by a live sibling should be refused. The rest of the selection should still come back. Today the refusal case is only checked for a lone folder, and there is no check at all for files. The restore commands should handle mixed selections item by item: report the clash, leave that item in the trash, and restore the others.

The existing test, RestoreFolder_BesideALiveFolderOfTheSameNameIsRefused, selects a single deleted folder whose name "twin" has been reused by a live folder. It then answers the message with "OK" and asserts that the folder is still Deleted. That proves the refusal but says nothing about what happens to the rest of a multi-selection. If TrashBin.RestoreFolder or TrashBin.RestoreFile stops the whole batch on the first clash, or throws after the message, the innocent items never come back. I want the commands to check each selected entry on its own. A conflicting one should be reported and skipped, and the loop should go on with the remaining entries. That means the restore handlers, which live in other files, probably need their per-item handling reworked so one clash does not abort the rest; I still need to look at how they loop and report.

For the tests, I extend the folder case with a second deleted folder, named with "keep-" plus the parent id so it is unique. I select both, and assert that the twin stays Deleted while keep does not. I add a matching file case. It deletes two files, recreates one name as a live file, and restores both through TrashBin.RestoreFile. Then it checks that the taken file stays deleted and the other returns. The names carry the folder id so they stay unique across test runs. The message is answered with "OK" before the command so the refusal dialog does not block.